The score search handlers in select_StudentScore call Clear() on a DataSet they have only just created, before filling it from the adapter. The call does nothing and adds noise to code that is already hard to read. Remove it without changing what any search returns.

In both search branches of select_StudentScore, the handler builds a SqlDataAdapter and binds @SubjectName from order2.Text.Trim(). It then does new DataSet(), calls ds.Clear(), and runs sda.Fill(ds,"score") before checking ds.Tables[0].Rows.Count==0. A freshly constructed DataSet has no tables and no rows, so Clear() has nothing to act on. Dropping it leaves Fill, the row-count check and the rest of the flow exactly as they are. I am not trying to reuse a single DataSet across searches. Each click builds its own, and that is already why no stale rows can carry over.

The same pattern appears in select_subject, with the same "new then Clear" sequence before Fill(ds,"Subject"). I am removing it there too so the forms stay consistent. A search that matches nothing should still take the Rows.Count==0 path, and a matching search should still fill the grid exactly as before.